The lookup that checks whether an item already exists in the stock table can miss rows when the machine runs with a locale that uses a comma as its decimal separator, such as Vietnamese. The prices go into the SQL as "12,5" instead of "12.5", which breaks the query or matches the wrong record. Price comparisons should work no matter how Windows regional settings are configured.

This method builds a SELECT against strTable by joining strings. Text values go through SqlText, but the numeric prices pGiavat, pGiaban and pGiaBHYT are added with a plain ToString(). That call uses the current thread culture. On a culture that uses a comma as the decimal mark, a value like 12.5 becomes "12,5". Inside the WHERE clause this is either a syntax error or gets read as a separate expression, so fractional prices do not match the stored row. Whole-number prices happen to work, which probably explains why the problem appears only on some machines and data.

The smallest fix that keeps the current string-building style is to format each price with CultureInfo.InvariantCulture, which always uses a dot and no group separators. Switching this query to parameters would be cleaner. The rest of the method is still concatenation, though, and I want a contained change. Other methods in this adapter probably format numbers the same way and should be checked as well. A test should set CurrentCulture to vi-VN, pass a fractional giavat, giaxuat and giabhyt, and check that the generated SQL contains dot decimals and finds the existing row.